Several problems make this Grasshopper definition library hard to debug and break it in some cases. Exceptions thrown inside UI-thread callbacks are silently swallowed, so failures leave no trace. Saving a list setting can crash when the stored value reads back as null. Placing a cloned definition ignores the caller's width override when looking for a free spot. The class can also fail to load if it is first touched off the UI thread. Each of these should be fixed.

The two UI-thread dispatch helpers post a lambda to the synchronization context and wrap the work in try/catch, but the catch blocks are empty, so any exception disappears. The caller name, file and line are already there, so I'll write a Trace.TraceError with the caller, the file name from Path.GetFileName, the line number and the full exception. That keeps the current behaviour of not rethrowing on the UI thread, which would probably take down the host, while making failures visible. The settings setter writes a newline-joined string and then checks it by calling GetGrasshopperSetting(...).All(...). If the getter returns null, that call throws instead of returning a boolean. Falling back to an empty list gives true, since All over nothing is true. That is arguably lenient, but it matches the idea that nothing disagrees with what was written.

In the placement code, widthOverride is available, but it isn't passed to FindNonOverlappingPosition, so the overlap search uses the wrong footprint. It needs to be forwarded, and the helper's signature probably needs checking to confirm it accepts that argument. UiContext is a static field initializer that throws when SynchronizationContext.Current is null. That happens whenever the type is first touched off the UI thread, and it surfaces as a TypeInitializationException. I'll let it be null instead, so anything that posts through UiContext probably needs a null check. Tests should cover a null setting read, the width override changing the chosen position, and a throwing callback producing a trace entry.